The private command handlers in the main window (help, folder listing, changing the password, hiding or showing a folder, renaming a command) take parameters called arg1, arg2 and arg3. Their meaning shifts by position from method to method: the password is sometimes the first argument, sometimes the second or third. Local variables are named x, even where one holds a string and another an integer. This makes the code hard to follow and easy to misread. I want these names to say what they hold, with no change to how any command behaves or what it prints.

Each of these handlers checks the stored key against one of its arguments and then acts on the others. Positional names hide what each argument is. DoHelpCMD and ShowFolders take arg1 as the password. ChangePass takes arg1 as the old password and arg2 as the new one. ShowHide takes arg1 as the folder name and arg2 as the password. ChangeCMD takes arg1 as the current command name, arg2 as the new name and arg3 as the password. A reader has to check every method again to see which argument is compared with _ini.KEY. That is exactly where a slip is easy to make and hard to notice. The locals are no better: x in ShowHide holds the attribute text, and x in ChangeCMD holds the command index returned by GetCommandIndex.

I plan to rename these in place. The password argument becomes password everywhere. The others become newPassword, folderName, oldCommand and newCommand. The two locals become attributes and index. The click handler lambda on btn_main uses (c, d). Neither is used, but sender and e is the usual WPF convention, so I'll switch to that while I'm here.

The code suggests another option: reorder the parameters so the password always comes in the same position. I'm not doing that. It would mean changing the call sites in the command dispatch, and a swapped pair of strings there would still compile but quietly compare the wrong value with the key. Renaming changes only the method signatures and bodies. The order callers depend on stays exactly as it is.

The XML doc comments have to follow the renames. Their param name attributes must match the real parameter names. If they don't, the documentation goes stale, and if documentation output is enabled the compiler probably warns about it. The Portuguese descriptions stay as they are; only the name attributes change. The methods are private, so callers can only be in this class. Callers pass arguments by position. If anything uses named arguments such as arg1:, it would stop compiling, so the dispatch code still needs a look. Reflection-based lookup of these methods is unlikely, but worth a quick search.

This change is not meant to fix any quirks I notice along the way. These include the substring test on the attribute text, the two separate writes to Attributes, and the missing duplicate check when renaming a command. Each comparison keeps its direction, each string keeps its text, and each call to _ini keeps its arguments. I'll go through each method to confirm that the renamed name is exactly the one that was in that position before. The risky spot is ShowHide, where the second parameter is the password, and ChangeCMD, where it is the third.

A test should show that nothing observable moves. For each command, a wrong key still gives "Password is invalid". Hiding a folder still reports the name followed by " is Hidden" and sets both the Hidden and System flags. Showing it again reports " is unHidden" and clears both. Changing the password still reports "Password changed to " plus the new value. Renaming a command still reports the old name, " command changed to ", and the new name. An unknown command name still reports " is a invalid command name".